The helper that builds the Content-Type header for external provider pages relies on collection-initializer syntax that HttpHeaderDictionary does not support, which probably stops the project from compiling. It should build the same single Content-Type header, defaulting to HTML in UTF-8, without that dependency.

GetContentTypeHeaders is an expression-bodied member that uses a brace initializer on HttpHeaderDictionary with one Content-Type entry. C# accepts that syntax only when the type implements IEnumerable and has a matching Add method. HttpHeaderDictionary has an Add(name, value) method, since the new transport tests call it that way, but today it is not enumerable. So the initializer is probably what breaks the build.

Making the dictionary enumerable would also make the initializer legal. I still prefer a block body that creates the dictionary, calls headers.Add("Content-Type", contentType) and returns it. It reads the same as the new tests and the echo executor, and it does not depend on the enumerable support that is being added to the class for other reasons. The result should stay the same: one Content-Type entry holding the given value, with "text/html; charset=UTF-8" as the default, in a dictionary that compares names case-insensitively. A test should check that calling the helper with no argument yields exactly that one header, and that a custom content type replaces the value.